The parameter of ExpandMaxLivesTo in LifeManager is named just `t`. That says nothing about what callers pass in, even though the doc comment describes a new maximum lives value. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

ExpandMaxLivesTo takes a single int called `t`. It returns early when `t` is less than or equal to maxLivesCount. When currentLives equals maxLivesCount, it sets the max to `t` and refills lives to the new max. Otherwise it computes the delta, raises the max, and adds the delta to currentLives. The summary comment already explains this as raising the max, but the one-letter name forces a reader to work out from the body that it is the target maximum. I'll rename it to newMaxLives. That matches the maxLivesCount field and the method name without being wordy.

This is purely a rename inside the method. The comparisons, the full-lives branch and the delta arithmetic all stay as they are. Positional callers need no change. Any caller using a named argument `t:` would break and should probably be checked. No behavior changes, so existing tests of the early return, the full refill and the delta case should pass untouched.